The base-settings menu lets users open department, tax-item and salary-structure settings, but gives no way to view the unit's taxpayers or import their details from an Excel file. Users need to reach a taxpayer information screen from that same menu.

Right now the main form builds its menu in code. Under mnuBase sit three items, for departments (&D), tax items (&T) and salary structure (&S). Each item opens its form through ShowChild and the form's Instance. The new frmTaxPayerInfo screen, which lists the unit's taxpayers and can import them from Excel, follows that same pattern. It has a static Instance that is created hidden on first use and cleared on close. Nothing in the menu points to it yet, so users cannot reach it.

The cleanest fix is one more entry in mnuBase, after salary structure, using the same delegate form. I'll give it the &P accelerator, since D, T and S are taken under that menu. It belongs with base settings, not under 其他所得, because taxpayer records are master data. A test should check that the menu item opens the shared instance and that opening it a second time reuses that same instance.